The order payment-state values are referred to by different names in different parts of the sales code. The customer-order entity says "anticipato" and "nessuno", while the order screen calls the same states "da pagare su ordine" and "pagato". Now that the payment-state enumeration has one set of names, this file no longer matches it. The entity should use the unified names for the advance-payment-pending state and the ordinary state. Its behaviour must not change: due dates, prima nota generation, document type mapping, the reset when the payment condition changes, and validation should all work as before.

Today the customer-order entity decides several things from SituazionePagamentoOrdine. GeneraScadenze and GeneraPrimaNota are true only when the state is TipoSituazionePagamentoOrdini.Anticipato and the EstroAzienda module is enabled. The document-type switch maps Anticipato to PrimaNotaGenerataDaOrdineCliente and Differito to PrimaNotaGenerataDaOrdineClienteDifferito. Nessuno falls through to the entity's own TipoDocumento, which is also what the default branch returns. The IdPrimaNota accessor returns the stored id only when prima nota generation applies, the id is non-zero and the state is not Nessuno.

When the payment condition is applied, a condition with PagamentoAnticipato sets the state to Anticipato. Otherwise the current IdPrimaNota is marked for deletion and an Anticipato state drops back to Nessuno, while Differito is left alone. Validation requires Impostazioni.ContoPagamentoAnticipato when the state is Anticipato.

The enumeration now uses AttesaPagamentoAnticipato for the advance-payment-pending state and Ordinario for the plain one. The order screen shows these are the same concepts: it already treats the old DaPagareSuOrdine as "must be paid on the order" and the old Pagato as the non-advance default. So this is a rename, not a new state. I map Anticipato to AttesaPagamentoAnticipato and Nessuno to Ordinario everywhere in the entity. Differito keeps its name. I don't add aliases or compatibility members to the enum. Two names for one value is exactly the inconsistency being removed, and it would let the old spellings creep back in.

The other places that break with the unified enums follow the same pattern. These include the order screen's split-payment check and its condition-based default, and the TipoRegistro, TipoFornitoreAcquisto and TipoRigaParcella members in purchasing and agents code. Each of those needs its own replacement, and for TipoFornitoreAcquisto the three old names NessunValore, None and Nulla all become Nessuno. Further files probably need the same treatment, so I'll search for every remaining reference to the retired member names. The comments around the payment-condition reset still use the old words "Anticipato" and "Nessuno". Their meaning still holds, but they deserve a look so readers are not confused.

One edge case matters. If SituazionePagamentoOrdine is persisted or serialized by name rather than by number, existing orders could fail to load or map wrongly. I need to check how the field is stored and confirm the underlying numeric values of the renamed members did not move. I also check that the Ordinario switch case and the default branch still both return TipoDocumento. That way an unexpected value behaves the same as before. The licence condition in the two generation flags stays exactly as it is. Only the state comparison changes.

Tests should pin down the following:
- GeneraScadenze and GeneraPrimaNota are true only for AttesaPagamentoAnticipato with the module enabled.
- The document type maps as before for each state, including the fallback for Ordinario.
- IdPrimaNota is withheld for Ordinario even when a prima nota id exists.
- Switching to a non-advance condition moves AttesaPagamentoAnticipato to Ordinario, keeps Differito, and still records the old prima nota for deletion.
- A missing ContoPagamentoAnticipato is still reported for advance-payment orders.